In the projectile step loop of the trajectory search, the loop counter is called `stop` and the velocity magnitude is called `section`. Both names are misleading and make the drag and give-up logic hard to read. Rename them so the code says what it computes. Behaviour must not change.

The loop runs up to 2500 fixed steps. Each step first adds gravity to the velocity. It then takes the velocity's magnitude, and if that is above 0.0001 it applies quadratic drag against the direction of flight. After that it advances the position and measures progress along `along`. The counter is named `stop`, which reads like a flag or a condition rather than a step index. The magnitude is named `section`, which hides that the drag term is velocity divided by speed, times speed squared, times drag and step. I will rename them to `tick` and `speed`. This is purely a rename, so the formulas, the 0.0001 guard, the bound of 2500 and the give-up check after ten steps all stay exactly as they are.

Both names are local to this loop. Still, I should make sure no other use of `stop` or `section` in the method depends on them. A rename needs no new test. Any existing test of trajectory results and of the early give-up should keep passing unchanged.